Several literal values in the Paytrail payment plugin are scattered through the code, and some are wrong. The checkout-algorithm header sends an algorithm name Paytrail does not use, and the API base address is fixed, so the plugin cannot be pointed at a mock or alternate endpoint for testing without rebuilding. I want one authoritative place for the wire values: paths, header names, routes, view names, locale keys and refund-callback values. The base address should be overridable through the `PAYTRAIL_API_URL` environment variable and still default to the live Paytrail address. Requests should carry the correct algorithm value.

Right now `PaytrailDefaults` holds only a few values: a fixed `ApiBaseUrl`, the test merchant credentials, `Algorithm` set to "HmacSHA256", the platform name, user agent, timeouts, currency, cache minutes, group order and the redirect handler route. Everything else the plugin talks to, such as endpoint paths, `checkout-*` header names, view names, route names and locale keys, is probably written inline wherever it is used. That is how a wrong value like the algorithm name goes unnoticed. Paytrail expects "sha256" (or "sha512") in the `checkout-algorithm` header, not a .NET-style HMAC class name. So `Algorithm` becomes "sha256", and the code that computes the signature must use the matching HMAC.

For the base address I make `ApiBaseUrl` read `PAYTRAIL_API_URL` and fall back to the live address when the variable is absent. I considered a setting on the configuration page instead. But this is a developer and test concern, not something a merchant should change, and an environment variable keeps it out of the admin UI. Because the property is expression-bodied, the variable is read on every access rather than cached. The `??` only covers a missing variable. An empty string is passed through as the base. The new paths begin with "/", so a value ending in a slash produces a double slash. Both are worth keeping in mind when setting the variable.

The rest of the work is gathering the wire names into constants. This covers the provider, grouped-provider and payment paths, the `amount` query name, every `checkout-` header plus `signature`, `platform-name` and `request-id`, and the JSON content type. It also covers the language fallback "EN", the separators used for fingerprints and provider id lists, and the "Query" origin and "ok" status markers. The `checkout-` prefix constant is probably what the signer uses to pick which headers go into the HMAC. It has to stay lowercase so the header sort and the signature match what Paytrail computes. Views, store routes (`CheckoutConfirm`, `Checkout`, `CheckoutOnePage`, `TopicPopup`), the `ConditionsOfUse` topic and the route-value key go into the same class.

The locale keys follow the `MelveVo.Paytrail.*` pattern already used elsewhere, and a new `ResourceNames` class holds `NoCredentials` and `CartEmpty`. The order service already calls `PaytrailDefaults.ResourceNames.NoCredentials`. Each new key needs a matching English text in `InstallLocaleResources`. I still have to check that the `Return.*` and `Error.*` entries are actually there.

The refund-callback values go into nested classes named `R`, `S` and `A`, with members like `RePfx`, `RePfxO` and `FailMsgP`. These names are terse and unclear. The comment above them explains their meaning: query parameter names, the result parameter, and the result values with their order-note fragments. Callers are written against these names, so I keep them. Elsewhere the refund service now compares against `PaytrailCodes` rather than `PaytrailDefaults.CallbackStatus`. I need to check that nothing still depends on the old location.

Tests should pin down a few things. `ApiBaseUrl` returns the live address when the variable is unset and returns the override when it is set. The algorithm header value is exactly "sha256", and a known request signed with the test secret produces Paytrail's documented signature. The refund callback maps "ok", "fail" and "cancel" to the right refund state and composes the note from the fragments with the spacing intact.